The database host, user and password used for connections are fixed in the code today. This covers both the main Postgres connection (live and test) and the Xeon connection. Pointing the application at another server or changing credentials therefore means editing source and rebuilding. I want these values read from the application's App.config appSettings so a deployment can override them. When a setting is absent, the current values should still apply, so existing installs keep working unchanged.

Today the Postgres connection builder formats a connection string from literals in both of its branches: the 10.0.0.9 host plus the fixed user and password, with port 5432. The live branch adds CommandTimeout=60, and the test branch swaps serwis_nowy for serwis_test. GetConnectionStrXeon does the same with host 10.0.0.2 and CommandTimeout 600. Nothing can be changed without recompiling.

I'll add a small private static helper that reads ConfigurationManager.AppSettings[key] and falls back to the current literal when it returns null. Only the host, user and password go through the helper. The port, timeouts, pooling=false and the test database rename stay as they are. The Xeon connection gets its own host key, DbHostXeon, but shares DbUser and DbPassword with the main one. That matches today, where both use the same credentials.

I'm choosing keyed appSettings with per-value fallbacks over one full connectionStrings entry. A full entry would force each config to repeat the timeout, pooling and test-branch differences, and the fallback lets installs with no config keep today's behaviour. One edge case: an empty string in App.config is not null, so it overrides rather than falling back. That is worth knowing. The project probably needs a reference to System.Configuration, which still needs a check. A test should confirm that with no keys set the strings match today's output exactly, and that each key replaces only its own field.